Some drawing, scaling and content-loading code carries redundant explicit float casts and a needless temporary variable. These make simple expressions harder to read. The code should be tidied so these expressions read plainly while rendering, layout and sound loading keep working as before.

In the sound loader, the try block loads into a local, soundE, and then returns it straight away. Returning the Content.Load<SoundEffect> result directly says the same thing. The catch path is not touched. In the display-fitting code, Math.Min is called with two float quotients, because the screen dimensions are multiplied by 1.0f. That overload already returns a float, so the (float) cast on the result does nothing, and scale keeps the same value. I keep the *1.0f factors because they are what make those divisions floating-point.

The same tidy-up covers the screen with the "Go Back" button. There, TitleSafeArea.Center.X converts to float implicitly, so its cast can go. I need to be careful with the others. image.Width / 2 was already integer division, so its result does not change. The cast on okButton.Bounds.Height is different: if Height is an int, dropping it turns Height / 2 into integer division, and a button with an odd height would move by half a unit. That needs a check. A quick test should confirm that the scale on 1280x720 is still 8 and that a missing sound still falls through to the catch.